The tutorial's first-fight test is still an exploratory harness. It prints positions, health, ammo, dummies and screen dumps, asserts almost nothing between the sticks and gear buttons, and stops after the shooting without checking how the tutorial ends. It can pass while the tutorial is broken. I want it to play the first fight the way a new player does and check every step: walking to the waypoints, shooting, opening gears, buying and throwing the grenade, taking damage and healing, and shooting the dummies. It should then confirm that the player ends up back in char with the shop step offered.

Right now the test registers a player, taps through the intro, and sends touches at fixed screen points on the left and right sticks, the gear arrow, the grenade slot and the health pack. Between touches it mostly runs Show, which steps frames and writes a long debug line through ITestOutputHelper: soul position, armor and health, shooting state, bullets, dummy hit points read by reflection. It also dumps the gear slots, card arrow, weapon manager position, InputControls buttons, the gun's transform chain and GUIScreen.Dump. Only a few stage checks are asserted. The final stick drag just runs 600 frames and asserts nothing. That was useful for finding coordinates, but as a regression test it proves very little.

Each touch in the tutorial is a command with one expected result, so I'll give it one helper. It starts a touch at a point, drags it to a target, and holds it for some seconds. Then it waits until Input.touchCount is back to zero and Stage equals the stage that should follow, and runs 30 more frames so the next prompt can settle. Waiting for the lift as well as the stage matters because a held stick could otherwise still be down when the next command starts. The extra frames replace the ad hoc Show and Frames counts. A tap is the same call with the same start and end point and zero seconds. The two intro taps also go through it, so they now assert Lesson2 and then FirstPlay instead of just stepping two frames. With that, each line in the test names the stage it expects next, and the assert message carries the stage name when one fails.

The hold times were long because the harness was probing. Three seconds on the left stick should be enough to reach each waypoint. Three on the right stick should finish Shoot1. Half a second on the grenade stick throws it. Ten seconds of shooting should take down both dummies and reach EndTutorial1. If any of these proves too short, the RunUntil in the helper will fail on that stage, which is the signal I want. Between the grenade and the heal I'll assert that CurrentHealth is below 100, and after the health pack that it equals 100. That way the heal step is shown to actually heal.

The end of the test should be the outcome a player sees. After EndTutorial1 the game is loaded back into "char", and an enabled control with the text "Go to the shop" appears, within 20 seconds. All the diagnostics and the output helper go away, along with the System and Xunit.Abstractions usings. Click also gets narrower. It now matches by Text or Style only, not Texture, since everything this test clicks is found by text. I'll add a short comment at the top saying what the test walks through.

One thing outside this file also has to change. The client refuses a match result sent within 30 seconds of the previous one. MatchTests works around that by clearing WebClient's static prevGameDataSend at the end of its own test. Ending the tutorial probably sends a result too. So if this test runs right after the match test, or the other way round, the second result could be dropped and char might never offer the shop step. Clearing the field in TestWorld.Reset, next to the other per-process state, makes every test start like a fresh process. The cleanup in MatchTests can then be removed.

The coordinates stay the same values found during exploration: 320/504 and 960/504 for the stick centres, 1177/288 for the gear arrow, 1161/202 for the grenade and 1240/360 for the health pack. They depend on the 1280x720 layout the harness uses. If the layout changes, the stage asserts will fail at the exact step that broke.